The dictation count on an appointment can be wrong. When the server reports zero dictations, or no count at all, the view keeps whatever number it showed before, and recordings still waiting to upload are added on top of that old number. The count should reflect only what the server reports now plus the pending local recordings. Separately, opening a dictation list (current, all previous, or my previous) sometimes does nothing when loading fails, and the error disappears silently. Users should see the failure reported through the view model's normal error path instead.

When a dictation list is requested, the view model starts a fire-and-forget `Task.Run`. It awaits one of `GetAppointmentDictations`, `GetPreviousAppointmentDictations` or `GetMyPreviousAppointmentDictations`, then `NavigatetoDictatationList`. Nothing observes those tasks. If the load or the navigation throws, the exception is lost: the user gets no navigation and no message. I will wrap each body in a try/catch that hands the exception to `PostException`. That is probably the base view model's existing reporting hook, so I should confirm what it does before relying on it. Awaiting the tasks from the caller is not an option, because the caller does not await them today. Catching inside each lambda keeps the current fire-and-forget shape. The three branches stay separate rather than being merged, so the fix stays small.

The count logic calls `_dictationService.GetDictaionCount`. It assigns `AppointmentDicatationCount` only when the nested `DictationsCount` is non-null and greater than zero. Otherwise it leaves the property alone, and the comment says so deliberately. After that it adds the number of local recordings where `UploadedToServer` is false. The old comment's example, "a current value of 4 and 1 pending file gives 5", shows the problem. If this method runs again while the server still reports zero, the base is the previous result rather than the server figure. The count then carries over or climbs with each refresh. The cause is keeping the current value as the base.

My fix adds an else branch that sets `AppointmentDicatationCount` to null whenever the server count is missing or not positive. Both comments then describe the server count as the base. I choose null over zero because the property is nullable and "no count" is already its natural empty state. I still need to check that the pending-file code after this point treats null correctly when local recordings exist. With no server dictations and one pending file the result should be 1, not null. I also need to check that any binding reading `AppointmentDicatationCount` shows null sensibly.

Tests should cover several cases. A server count of 4 with 1 pending file gives 5. Calling the method twice with the same inputs gives the same result. A server count of 0 with no pending files clears a previously set count. A server count of 0 with one pending file gives 1. For the navigation paths, a fake service that throws should lead to `PostException` being called and `NavigatetoDictatationList` not running.